A branch's stock is read and cleared against the wrong warehouse. Today the code takes the branch's ufd to be the warehouse ID and matches it against StkFin.STKID. But a branch's warehouses are the Repository rows whose DepartmentID is that ufd, and a branch can own one or more of them. The effects are two. The product-settings dialog shows a quantity that leaves out the stock actually held in the branch's warehouses. Clearing a branch's stock misses its ledger rows, or hits the wrong ones. Both the quantity shown and the clearing should cover every warehouse belonging to the branch.

Two places use the branch's ufd directly as the StkFin.STKID. GetProInfo sums Stkin − Stkout over non-deleted StkFin rows where STKID = u.Ufd. StockClear sets DeleteTag = '1' on rows where STKID = @ufd. The link from a branch to its warehouses, though, goes through Repository: each warehouse row carries a StkID and a DepartmentID, and the DepartmentID is the branch's ufd. So the STKID match only works by chance, when a warehouse ID happens to equal a department ID. It also can never cover a branch that has several warehouses.

The fix is to resolve the warehouses with a subquery in both statements: STKID IN (SELECT StkID FROM Repository WHERE DepartmentID = ufd). I prefer IN over a join in the SUM. A join could multiply ledger rows if a warehouse had more than one matching Repository row, and IN simply cannot do that. A branch with no warehouses still yields 0 through the ISNULL around the SUM, and in that case StockClear updates nothing. The DeleteTag filter stays as it is in both statements. The header comment describing a branch's stock needs the same correction so it doesn't keep stating the old rule.

Other callers of the branch clear, such as the branch stock clear presenter, probably pass the ufd through unchanged, so they need no edit, though that is worth checking. A test should seed a product's stock in a warehouse whose Repository row points at a branch's department. It should then clear that branch through the presenter and assert that the product's stock there is 0. A companion check would be for GetProInfo's QTY to equal the sum over all of that branch's warehouses.